The day-to-day exchange screen wires its alert buttons the wrong way round. On the confirmation prompt, tapping "Yes" does nothing and tapping "No" runs the exchange. On the success alert, the balance refresh and page close are tied to the second button, not to the "OK" the user taps. After a successful exchange, the prepaid overview also does not reliably pick up the new balance. "Yes" should exchange, "No" should just dismiss, and "OK" on success should refresh the prepaid dashboard before the page closes. Users are converting days here, so a reversed confirmation is a real problem.

In the exchange command, the confirmation AlertArgs pass Wording.YES as the first button text and Wording.NO as the second. The actions are null for the first button and ExecuteExchange for the second, so the labels and behaviour are crossed. The success alert after FerbConversion does the same thing. Its only text is Wording.OK in the first-button slot, but RefreshData sits on secondButtonAction and the first action is null. I'll move ExecuteExchange to firstButtonAction with a null second, and RefreshData to firstButtonAction. The error alert has no actions, so it stays as it is. Other screens probably need the same audit. The registration link-account alert has its remind-password action on the second button while its first text is the reset-password title, so that one needs the same fix.

RefreshData publishes a RefreshMessage aimed at typeof(PrepaidNumberViewModel) from the Dashboard.Items namespace. The comment says the overview should refresh before this page closes. The subscriber that matters is probably now keyed on BasePrepaidDashboardViewModel, so a message addressed to the item view model likely never reaches the overview. I'll target BasePrepaidDashboardViewModel and change the using to RalbeFen.Core.ViewModel.Dashboard. ExtendPrepaidViewModel publishes the same message after a successful change and needs the identical retarget, or the two flows will diverge. I still need to check which view models actually filter on that type.

Tests should check four things. Choosing the first button on the confirmation calls FerbConversion with the msisdn and DaysToConvert. Choosing the second button calls nothing. On an Ok response, the first button publishes a RefreshMessage whose target type is BasePrepaidDashboardViewModel and then closes the view model. A non-Ok response shows the error alert and neither refreshes nor closes.